The key lookup that scans the collection for a table, tacho or graph object by name casts each object's base object to PresBaseObj before reading its Name. Those casts add noise to an already long loop. The lookup should read more cleanly and return exactly the same index as today.

For each element, the indexer checks its type with `is`, casts it to TableObj, TachoObj or GraphObj, and then compares the name of the matching TableBaseObj, TachoBaseObj or GraphBaseObj to key. The name is read through an explicit cast to PresBaseObj. No other file needs to change for the cast-free form to compile, so those properties probably already expose Name directly. That makes the casts clutter, not a conversion the code needs. I drop the cast and read Name straight from each property.

Before I do this, I need to confirm that none of the three base-object types hides Name with `new`, and that none implements Name explicitly. Either case would change which Name gets compared. A null base object fails the same way with or without the cast. The redundant null checks after the `is` tests stay as they are. A test should check that looking up a known key still returns the same index for a table, a tacho and a graph object.